The worklist import code for TalriTro result files is hard to read and review. Many locals carry meaningless names like `obj`, `flag`, `item`, `item2`, `current2`, `enumerable`, `enumerable2`, `text` and `message`. In the plausibility checks for sample-prep batches and loaded kits, and in the sample and plugin-analysis checks, a reader has to trace each variable back to learn what it means. Every variable should say what it holds, so the kit and batch checks can be followed and maintained safely. Behaviour, error messages and results must stay exactly the same.

The class builds a worklist from a parsed result file and runs several plausibility checks on each output plate. The logic is sound, but the locals give no help. In the kit-reference check a `bool flag` is reset to true for every assay point track node. The inner loop over loaded kits sets it to false on a mismatch and back to true on a match. If it is still false afterwards, a `TalriTroImport_KitRefMismatch_msg` error is added and the method returns false. The same pattern repeats for the internal-control kit references, which use `enumerable2` and an inner `item`. To understand either block you have to reason out what `flag` means each time it is set. That is the real cost here.

I will give each local a name that states its meaning, and change nothing else. The shared bool becomes `isKitRefLoaded`, because that is the question it answers after the inner loop. The two filtered queries become `referencedKits` and `referencedInternalControlKits`. The batch query becomes `referencedBatches`. The first loop variable, `current2`, becomes `assayPointTrackNode` to match the second loop. The inner `item` becomes `loadedKit` to match its sibling loop. Sibling foreach loops may reuse a name in C#, so no new scope conflict appears. `isKitRefLoaded` stays declared once above both loops, as `flag` was.

Elsewhere the same idea applies. In `SetAnalysisResultFromPlugin`, `flag` turns true when `CanAnalysisValid` returns false, and it is then assigned to `worklist.CanRunProhibited`. Naming it `canRunProhibited` makes that assignment read directly. The unused out list `message` becomes `analysisMessages`. I am leaving it unused, since acting on it would change behaviour. In `CheckSamples`, `flag`, `item` and the lambda parameter `item2` become `hasRejectedSamples`, `worklistAssay` and `sample`. In `CreateWorklistName` the formatted date string `text` becomes `timestamp`. In `InitializeWorklist`, `obj` becomes `worklist`, and `FillMessage` iterates `messageNode` instead of `item`.

I considered going further. The kit loops could collapse into an `Any` call, and `enumerable.FirstOrDefault() != null` could become `Any()`. The batch check's `Where(...).Select(...).Count() != 0` could be simplified too. I am not doing that here. Those rewrites touch the control flow of checks that decide whether an import is rejected, and they deserve their own review. A rename-only pass is mechanical and easy to verify. It also leaves the queries lazy and re-enumerated exactly as before.

The edge cases are about scoping, not behaviour. The lambdas in the batch check already use `symphonyBatchNode` and capture the loop's `assayPointTrackNode`, so the new names must not shadow anything. `sample` in `CheckSamples` and `loadedKit` in the second kit loop need the same check against enclosing locals. All renamed symbols are locals or lambda parameters, so no other file should need to change. I still need to confirm nothing in the partial class relies on reflection or on these names.

For tests, the existing import tests should pass unchanged, and that is the main evidence. It is worth making sure some tests pin the key behaviours. A plate whose assay points reference a kit absent from `SPLoadedKitList` should still produce the kit mismatch error and return false. The same should hold for the internal-control kit. A plugin whose `CanAnalysisValid` fails should still set `CanRunProhibited`. A sample with `RejectedCustomer` or `RejectedOperator` status should still add the unclear-or-invalid-samples violation message.